Several places in the compiler ask the same question of an expression tree: does this node, or any node beneath it, match some condition? Examples are whether an argument calls a function or divides, whether a subtree overwrites certain registers, whether it may read memory, and whether it holds a macro parameter. Each place has its own hand-written recursive walk over EnumChildren. That duplication invites small inconsistencies and makes every new check another copy of the loop. I want a single shared way to search a subtree, with each existing check rewritten to use it and its behaviour left unchanged.

In the x86 code, HasCall tests a node for a Call operator, a signed widening cast wider than Arch.RegSize from a child no wider than the register, or a non-float Divide, Modolus or single-byte Multiply. It then recurses into EnumChildren and returns false if nothing matches. Overwrites does the same walk, checking whether the node's x86NodeData.UsedRegs shares any register with Regs. Elsewhere, MayReadAny and the macro plug-in's HasMacroArg use the identical loop. Only the per-node test differs between them.

So I am adding one method, HasNode, on ExpressionNode. It takes a Func<ExpressionNode, bool>, runs it on the node itself, then recurses into EnumChildren and stops at the first match. Each caller becomes a lambda over the node being visited. I am putting it on ExpressionNode rather than in a static helper in one back end because the macro plug-in needs it too and it depends on nothing architecture-specific. It has to test the node itself before its children, since every current check does, including HasCall's direct Call test. I keep HasCall and Overwrites as named wrappers so their callers, like the argument-ordering loop under Operator.Call, stay the same. The lambdas have to refer to the visited node and not the outer Node, which is easy to get wrong while moving the code. In Overwrites, N.ArchData is still cast to x86NodeData without a null check, exactly as before. HasMacroArg disappears, and its single call site inlines the test for MacroArgNode.

I am also rewrapping a long comment in the Call case, and in another file I am replacing the LinkingNode branch with a note that GetPosition handles it. That second edit is not a pure refactor, so it needs a separate look. It should not be folded in with the search change.

Tests should show that HasCall still flags a division or a call nested deep inside an argument and ignores float division. Overwrites should still detect register overlap in a child. A macro argument that holds a parameter of the macro being defined should still be copied rather than linked.